The coin-shower test only checks that a win of the bet or more starts the coin animation and that the next spin stops it. It never confirms that the money actually reached the player's balance in the app. The test should also verify that, once the session is over, the app's balance matches what the server holds for the user.

Today the test spins until the coins' animator has HasCoins set. It then checks that the total win is at least the current total bet and waits for the game to return to IDLE. Finally it requests another spin and waits for HasCoins to clear. Nothing ties that win to the app-level balance. A crediting bug could leave the shower playing while the player's balance in the app stays stale. The server's record is the source of truth, so I compare app.App.Server.GetBalance for the IUserModel's user id and "token" against the app's IBalanceModel.GetBalance("token").

The comparison has to come after the wait for IDLE. At that point the session is finished and its win should have been pushed to the app. Before that, the two balances could legitimately differ. It also has to come before the next RequestSpin, because that spin debits the bet and moves the server balance again. The same check probably belongs in the sibling slot tests that end sessions, including the free-spin ones.